In single-player missions, the "next mission" index never moves past the current one. After a player completes a mission, the next mission reported to the server is the same as the one just reached. It should point to the mission after the current one, capped at the last mission.

In CMissionList, both the advance path and the set-by-index path compute _nNextMission as Mathf.Min(_nCurrentMission+1, _nCurrentMission). That always gives _nCurrentMission, so "next" collapses onto "current". The clamp was clearly meant to stop the index from running off the end of the list. The bound just names the wrong value. _nCurrentMission itself is already clamped with maxCount-1, and _nPrevMission uses Max(0, current-1). So the fix that matches the code is to clamp next with maxCount-1 as well, rather than adding a separate bounds check. On the last mission, next equals current, which keeps it in range.

Both places need the same correction. The set-by-index path probably runs when saved progress loads. A test should finish the first mission, then play a second game that completes the 3-combo mission. It should then check that nCurrentMission and the saved singleGame.nCurrentMission are both 2, so the server sees the third mission.